The app's own connection string is saved from whatever the shared data provider holds at that moment. After a push or clone to the website, saving the config (F12, then Ctrl+S or F11) can write the wrong connection into app.cnf. The saved and displayed app connection should always be the configured app host.

Right now `SaveConfig` fills `STR_CONNECTION` from `DataProvider.CONECTION_STRING`, and the settings form reads and writes that same field. `ConfigSystem._APP_HOST` starts as an empty string. Because `DataProvider.CONECTION_STRING` is a shared live value, it probably gets pointed elsewhere during a website push or clone. A save after that would then persist the wrong host. I'd rather make `_APP_HOST` the single source of the configured value than try to restore the provider's string after every push. To do that, I start `_APP_HOST` from `DataProvider.CONECTION_STRING` so the default survives, and save `STR_CONNECTION` from `_APP_HOST`.

The settings form has to show and edit `_APP_HOST` in place of the provider field. Whether `LoadConfig`, and anything that opens the app database, takes its connection from `_APP_HOST` still needs a look. The test should set `_APP_HOST`, call `WriteStories.GetAll()` just before `SaveConfig`, and assert that app.cnf's `STR_CONNECTION` and the reloaded `_APP_HOST` both equal the configured string.